When connecting Zoom, the refresh token and timeline key are saved to global settings before the timeline is created. If timeline creation fails, the settings point to a timeline that does not exist, which leaves the Zoom connection half-configured. The settings should only be stored once the timeline has been created successfully.

Right now CreateTimelineAndSaveRefreshTokenAsync builds the create-timeline request, then opens a settings updater, sets the Zoom refresh token and timeline key, and commits. Only after that does it call _timelineService.CreateTimelineAsync. The doc comment even admits this: a failure in CreateTimelineAsync leaves settings pointing at a key with no timeline. The fix is to flip the order so the timeline is created first and the updater is only obtained and committed after that call returns. An exception from timeline creation then propagates before any settings are touched.

I prefer this over catching the failure and rolling the settings back, because a compensating update is more code and could itself fail. The reverse gap remains: if the commit fails after creation, a timeline exists without stored settings. That is probably less harmful than a dangling key, but I'm not calling it solved. I'll update the doc comment to say the token and key are stored only after the timeline exists. A test should make CreateTimelineAsync throw and check that neither the refresh token nor the timeline key was written.